The worksheet-by-test report builder still points at the old `Resource` strings class and calls the sub-report `GetParameterValue` with a single argument. Neither matches how the other report builders now do it. The builder needs to take its data-source names and sub-report parameter name from the project's shared resource set under the Properties namespace, and read sub-report parameters the same way its sibling builders do. The reports library should then build cleanly, and the worksheet report and its per-order sub-list should render exactly as they do today.

The builder does two things. It registers the main data source under `Resource.ResultWorksheetByTestDS`. Its sub-report handler reads the order id with `e.GetParameterValue(0)` and the worksheet id with `e.GetParameterValue(Resource.WorksheetIdSubReportParam)`, then fills `Resource.SubResultWorksheetByTestDS`. Several sibling builders are moving their names to `Resources` from `MIVITIX.LIS.Reports.Local.Properties`. One invoice builder already calls `e.GetParameterValue("sortData", 0)`, so the two-argument form is the one that works against the current event args. The second argument probably picks which value of a possibly multi-valued parameter to read, and 0 takes the first. I want to confirm that in the event-args type before relying on it.

I will add the `Properties` using and switch the three resource references to `Resources`. I will also pass 0 as the second argument in both parameter reads. I could keep a forwarding `Resource` class so this file stays untouched, but that leaves two places defining the same names. Every other builder is being moved anyway, so a forwarding class only adds drift. I still need to check that `Resources` exposes `ResultWorksheetByTestDS`, `SubResultWorksheetByTestDS` and `WorksheetIdSubReportParam` with the same string values as before. If a value differs, the report layout will not find its data sources.

The handler's behaviour has to stay exactly the same. If `ParametersCount` is zero or the first value doesn't parse as an int, it returns without adding any data source. An unparsable or missing worksheet id leaves `worksheetId` at zero, and zero is then matched as a null worksheet. A test should cover three cases. Without a numeric first parameter, no sub data source is added. With a valid order id and no worksheet id, tests whose worksheet is null are returned. The main and sub data-source names should equal the strings the report layout expects.